Processing a code's meaning text crashes when it has a space but too few characters after it to strip a code prefix. When "ADSB-NACv_1" is chosen, a leftover "ADSB-NACv_2" stays in the current setting. Other codes ending in "_1" never get their "_2" partner handled. All three should work.

The prefix-stripping helper finds `slash`, the position of a space. It returns `meaning` unchanged when `slash <= 0` and otherwise returns `meaning.Substring(slash + 3)`. If the space sits near the end, `slash + 3` is past the string length and Substring throws. I add a second condition that also returns `meaning` unchanged when `slash + 3 > meaning.Length`. Exactly equal to the length is still fine, since that gives an empty string.

In the pairing logic, "ADSB-NACv_1" maps to canonical "ADSB-NUC_3" but leaves any "ADSB-NACv_2" in `currentSetting`. So I strip that token with a plain Replace, as the pair logic probably expects. The general branch checks `EndsWith("v_1")`, which is narrower than its comment about swapping 1 and 2. I loosen it to `"_1"` so every `_1` code pairs. I still need to check that no `_1` code earlier in the chain is now caught by mistake. Tests should cover a short meaning with a trailing space, the NACv_2 removal, and a non-"v" `_1` code pairing.